The open/save file-dialog logic for sound datasets is copy-pasted in several places, including the noise measurement and noise config dialogs. Each copy sets a title, a filter and a start folder, shows the dialog and returns "" on cancel. I want one shared implementation of this behaviour so that the copies cannot drift apart.

Today GetFileNameForOpenSoundDatasets and GetFileNameForSaveSoundDatasets each build an OpenFileDialog or SaveFileDialog inside a Using block. Each one sets Title, Filter and InitialDirectory and returns FileName when ShowDialog gives DialogResult.OK, or "" otherwise. The noise-side helpers repeat the same block. Only the dialog type and the title and filter strings differ between them.

I'll add one helper in Selverix.Utilities, GetFileName, that takes a FileDialog plus the title, filter and folder. Passing the dialog instance lets one function cover both the open and the save case, because OpenFileDialog and SaveFileDialog share the FileDialog base. I don't need a boolean or two separate functions for that. The helper owns disposal through Using, so callers can simply write New OpenFileDialog inline. The "" on cancel behaviour has to stay exactly as it is. The returns doc comment moves onto the helper. This class keeps its own titles, including Selverix.Text.SaveFile for save. A test, probably a manual check since these are modal dialogs, should confirm the right title and filter appear and that cancelling still returns "".